The shared test helper classes in the Game.Tests project are named after issue numbers: Issue05Scene, Issue06, Issue07, Issue11, plus test classes like Issue07_BodyRules. Those names say nothing about what the helpers do. A reader has to open each one to learn that it builds a crane puzzle, a dialogue HUD or a player scene. Please give the helpers and the affected test classes names that describe their subject (minigames, dialogue, player, items and quests). Every test that uses them should keep compiling and behaving exactly as before. Nothing about what the tests check should change.

In this minigame test file, the static helper class is called Issue11. It holds what the minigame tests share: Crane builds the WitchQuestPuzzleInteractable with optional close and solve UnityEvents, Slide moves the puzzle in a direction and returns the resulting position, ForgetPuzzle clears the puzzle state, and Hold holds an action until a condition is met. J38_Minigames_CraneDialogueOpensThePuzzleAndASolveSavesOnce, J38_SlidePuzzle_RefusesBlockedAndSameAxisMovesAndResetsOffTheBoard and the vending-machine test further down all reach these through the Issue11 prefix.

The name is the problem. "Issue11" records where the code came from, not what it is for. Each sibling file has the same habit: Issue05Scene, Issue06 and Issue07, though only Issue06 and Issue07 carry summaries that already describe their real subject. Once the set of tests grows, an issue number gives no hint of which helper to reach for. It also reads oddly in a call like Issue11.Hold, inside a vending-machine test that has nothing to do with the crane.

I'm choosing a subject name with a consistent "Kit" suffix across the files: MinigameKit here, and DialogueKit, PlayerKit and ItemQuestKit in the others. I could have folded all the helpers into one big shared class, or moved the methods into TestHost, which already serves as the general host. Both would mix unrelated scene setup and make TestHost a dumping ground. A per-area kit keeps each helper next to the tests that use it and only changes the names. I'm also renaming the test class Issue07_BodyRules to BodyRules. Test class names appear in runner output, so the issue prefix is just as unhelpful there. Where a summary mentions the issue, as in "The issue 5 tests' own values and readings", I'll reword it to name the subject instead.

This is purely a rename, so behaviour must not move. The method signatures stay the same: Crane(onClose, onSolve), Slide(puzzle, direction), ForgetPuzzle() and Hold(action, condition). Every call site changes only its prefix. Test method names such as J38_… keep their current form, because test filters or reports may rely on them. The class stays internal static in namespace Game.Tests. I have to check that no other file in the project still references Issue11 or the other old names. A leftover reference would fail the build, which is at least loud, but I'll still search the whole project. I also need to make sure no existing type is already called MinigameKit, BodyRules, DialogueKit, PlayerKit or ItemQuestKit in Game.Tests, since that would clash.

One edge case is the try/finally pairs. ForgetPuzzle runs both before and after each puzzle test so the saved puzzle state never leaks between tests. I'll rename both ends of each pair together so the cleanup stays paired. The second test's finally block also resets the overlay interface to null before forgetting the puzzle, and that order stays as it is.

No new test is needed. The existing tests are the check: the J38 slide test should still pin the positions (7, 11), (3, 11), (3, 2), the refusal of a same-axis move, the ship obstacle block and the reset to (7, 12). The crane test should still see one solve save, and the vending test should still record the mayo purchase and not the cursed object. If all of these pass unchanged after the rename, it is right.